After an exported lab file is loaded with the "open exported file" button and the success message is dismissed, the console doesn't get the keyboard back. The user has to click into it before typing commands. Loading a lab should leave the console ready for input immediately.

Today the exported-file handler steps the progress bar, shows "Exported file has been loaded successfully" in a MsgBox and ends the If. Whatever had focus beforehand keeps it, normally the cmdexpfile button that was just clicked, so keystrokes never reach txtconsole. The fix is to call txtconsole.Focus() right after the MsgBox, inside the success branch. A cancelled dialog then leaves focus unchanged, and the progress bar still hides outside the If. I'm also dropping the stray SendKeys "{BACKSPACE}" sends before "{END}" in the prompt-reset paths. Now that keys actually reach the focused console, they would probably eat a character of the prompt.

Testing this under Xvfb with Mono needs the test form to hold X input focus, because SendKeys goes to the window that has it. The support code needs a helper for that, and OperationalTests.Open should call it. The new test selects cmdexpfile, clicks it while picking labs/lab2.jcf, and then checks three things: the success message appears, ActiveControl is txtconsole, and "show interfaces terse" shows ge-0/0/0 with 10.0.0.1.